The retail sales forms pass the configured quantity-decimals setting straight to `Math.Round` when they compute total weight and show the average unit price. That call does not resolve reliably, so it may fail to compile or pick the wrong overload. Total weight should round cleanly to the configured number of decimals, e.g. 2.5 × 3 = 7.5.

Today `TxtMoneda30` gets `Math.Round(PesoUnitario * CantidadEnvase, CANDECIMALESCANTIDAD)`. The decimal-places argument of `Math.Round` on a `Decimal` must be an `Integer`. `CANDECIMALESCANTIDAD` is probably declared with another numeric type. If so, the compiler has no clean `Integer` match: under `Option Strict` the implicit narrowing is rejected, and without it the call may bind to an overload other than the one meant. I could change the declaration of `CANDECIMALESCANTIDAD` instead. I still need to check where else it is used, though, and retyping a shared setting risks touching unrelated code. An explicit `CInt` at each call site is local and makes the intent obvious.

The same pattern shows up in the other `VentasMinoristas2` code: the total-weight calculation and the " PP = " display of `PumPPromedio`. Those get the same treatment, and any other `Math.Round` call taking this setting still needs a look. For edge cases, `CInt` rounds a fractional value rather than truncating it. Also, `Math.Round` rejects a digit count outside its allowed range, so the setting must hold a sensible whole number. A test should pin 2.5 × 3 to 7.5 and check that a product with more decimals than configured is rounded to exactly that many.